In the MS SQL helper, GetColumnList and RunProcedure are stubs that return null. Callers can't find out which columns a table has, and they can't run a stored procedure and read its results. GetColumnList should map each column name to its SqlDbType as an int. RunProcedure should return every result set the procedure produces, and errors such as a missing procedure should surface instead of vanishing.

Both GetColumnList(tableName) and RunProcedure(procedureName, args) just return null today. For columns, I'll run "SELECT * FROM table WHERE 1 = 0" on the existing conn. It returns no rows, but the reader's GetSchemaTable still carries each column's metadata. From that I read ColumnName and ProviderType. ProviderType holds the SqlDbType as an int, the same encoding DbArg.ArgType uses, so callers can cast either value back the same way. The table name is concatenated into the SQL, the same as the rest of this class probably does. The reader sits in a using block so the connection is free for the next command.

For RunProcedure, I'll build the parameters the way the other argument-taking methods here probably do. ArgType is cast to SqlDbType, and Size is set only when ArgSize is greater than -1. A SqlDataAdapter filling a DataSet gives one table per result set, which is the point of returning a DataSet and not a DataTable. I won't catch SqlException, so an unknown procedure throws to the caller. The tests should check that a two-column table yields Int and NVarChar. They should check that the QueryPage procedure returns three tables, with PageCount 4 and ids 5 and 6 on page 3 of size 2. They should also check that NoSuchProcedure throws "Could not find stored procedure".